The F9 test for .doc and .ppt files declares a `text` variable only to pass it as an out argument, and never reads it. That clutter suggests the full extracted text matters when it does not. Simplify the test, and separate it from the previous test with a blank line.

In F9_DocAndPptTextAndChapters the test declares `string text` and calls `Read(Data(...), out text)` for both book.doc and slides.ppt. After that it only checks chapter names and chapter `Text` contents. Unlike the earlier test, which compares `text.Length` against `chapters[1].CursorEnd`, this test never uses the out value. The helper probably has an overload that takes just the path. If it doesn't, I need to check that before relying on it, because adding one belongs in this file anyway.

My plan is to drop the declaration and call `Read(Data("book.doc"))` and `Read(Data("slides.ppt"))` directly. I'll reassign `chapters` the same way the test already does, and leave the assertions as they are. The earlier test keeps the out form because it needs the length. I'll also add the missing blank line before the `[Fact]`. The test should still pin down the same things as before: the two chapter names for each file, the Chinese/English body text in the .doc, and the slide text in each .ppt chapter.